If the puppet object is disabled during the short delay before its constraints are built, the constraints are never built at all, even after it is re-enabled. Re-enabling should finish the interrupted build so the puppet always ends up with its constraints.

Right now `OnEnable` starts `AddConstraintsDelayed` and sets `_constraintsInitialized` to true straight away. The same happens in the later method that restarts the coroutine when the object is active in the hierarchy. `OnDisable` calls `StopAllCoroutines`, so a disable during the `WaitForSeconds(delay)` kills the build. The flag still says it is done, so the next `OnEnable` skips it. The existing comment even describes this behaviour.

I'll have the coroutine set the flag itself, right after `AddConstraints()` returns. Then the flag means the build is finished, not just started. In the restart path I'll clear the flag when starting the coroutine, so an interrupted restart is also picked up on the next enable. A pending build cannot be started twice through `OnEnable`, because `OnDisable` always stops the coroutine first. Calling the restart path twice while a build is pending could still queue two coroutines, and I still need to check whether `AddConstraints` tolerates that. A test should disable the object before the delay runs out, re-enable it, and check that constraints are added exactly once.